The code-behind for the studies tab does not follow the project's naming conventions, and neither does the rest of the main window's code. Event handlers take "theSender" and "e", and locals carry the "my" prefix that is meant only for fields. This makes a local like myLocationTitles look like a member next to real fields such as myStudyLocationComboBox. Handlers should use "sender" and "theEventArguments", as the test-scripts handlers already do, and locals should use the "a" prefix. Behaviour must not change. The aim is code whose names say plainly what is a field, a parameter or a local.

In the studies part of the window, every event handler is declared with the parameters theSender and e. That covers myStudiesPanel_Loaded, myStudiesListBox_SelectionChanged, myStudyDocumentButton_Click, myStudyDataPageButton_Click, myStudyPresentationButton_Click and myStudySearchButton_Click. The test-scripts handler already uses sender and theEventArguments, so the window currently mixes two styles. The locals are a bigger problem. In myStudiesListBox_SelectionChanged, myStudyTitle, myLocationTitles and myStudyLocationTitles sit right next to the field myStudyLocationComboBox. Nothing in the names tells a reader which is which. The SelectedStudyTitle getter has the same issue with its local myTitleItem.

Nothing here is broken at runtime. The need is readability and one shared convention: "my" for fields, "the" for parameters, "a" for locals, and sender with theEventArguments for handlers. The trainings and exercises code-behind needs the same treatment. So does DocumentTransformerFactory, which already uses the "the"/"a" naming but puts spaces inside its parentheses. That is layout only, and I will tidy it in the same pass.

I am renaming and not restructuring. One option would be to move the location-list building into a helper while I am in there. I will not do that. A pure rename is easy to review because every changed line should compile to the same thing. In the studies handlers, myStudyTitle becomes aStudyTitle, myLocationTitles becomes aLocationTitles, myStudyLocationTitles becomes aStudyLocationTitles, and myTitleItem becomes aTitleItem. The only place a parameter is actually used is myStudyDocumentButton_Click, where the button's Tag is read through the sender cast. That becomes (sender as Button).Tag. The e parameter is never read in these handlers, so renaming it to theEventArguments touches only the signatures.

I have to be careful in a few places. The lambda in the location list uses aTitle as its parameter. I need to check that no new local in that method is called aTitle, because C# would reject a lambda parameter that shadows an enclosing local. aStudyTitle and aLocationTitles do not clash with it. Each renamed local must not collide with an existing field either, and since fields keep "my", the new "a" names cannot. The XAML wires events by handler name, not parameter name. The handler names stay the same in the studies file, so nothing there needs to change. In the test-scripts code, though, the handler is also being renamed to myTestScriptsPanel_Loaded, and its loading now happens only once. That markup needs a look so that its Loaded attribute matches the new name. That change alters behaviour, and I should keep it clearly apart from the pure renames.

The guard conditions in the studies handlers stay exactly as they are. These are the early returns on SelectedStudyTitle == null, the check on myStudyQualificationComboBox.ItemsSource, and the Error-element check in SelectedStudyTitle. The "allgemein" first entry and SelectedIndex = 0 are untouched too. I should reread each renamed line and confirm that the same value flows into the same call. That matters most for the long myBrowser.Navigate argument list.

The project has to build cleanly, and the studies tab must behave as before. Opening the tab lists the studies. Selecting a study fills the location combo box with "allgemein" first, followed by the study's own locations. Selecting an entry whose file could not be read leaves the combo box empty. Each document button still navigates using its Tag, and search still produces the same flow document. For the test-scripts tab, a check should confirm that showing it a second time keeps the ticks, since that is the one intended change in behaviour among the touched files.